The channel business-layer classes that search order details have become hard to read and maintain. Locals are named exactly like their class types, such as blCellDe_Common, blCellDe_Online and blSelsaNor_Shipment. Some names are unclear, like normourl. Booleans are compared to true, and counters are declared and then assigned on the next line. Sibling channels name the same steps differently. I want these methods cleaned up so the same steps read the same way in every channel. Nothing may change in behaviour: joined results, FMIP/lost-stolen/zero-value messages and label PDFs must stay exactly as they are.

This method deserialises order details and runs the phone model list from blCellDe_Common.getPhoneModelList() through Newtonsoft. It joins the two on SKUID and appends the rows whose SKUID is 0. The combined list is sorted descending by OrderDetailID. When SkipWarehouseInspection holds, it walks the rows and treats the last one specially. If the last row is FMIP locked, lost/stolen, or zero value with IsZeroValuePDF, it sets an FMIPMessage. It then asks blCellDe_Online.SaveWarehouseLabelPDF to persist a label, and on success stores the result of blSelsaNor_Shipment.GetPrintLabel in PDFImage.

The logic is fine. The naming is the problem. Three locals share the exact name of their type: blCellDe_Common, blCellDe_Online and blSelsaNor_Shipment. That compiles, but every later call such as blCellDe_Online.SaveWarehouseLabelPDF reads like a static call. A reader has to check the declaration to know it is an instance. phoneCategory is declared as dynamic on one line and assigned two lines later, and it holds a model list, not a category. cnt is set to 0 and then immediately overwritten. The order being labelled is called normourl, and what that name means is unclear. The condition compares SkipWarehouseInspection to true.

I'll align with the names the sibling channel methods are getting in this same pass: objCommon for the common helper and phoneModelList for the raw model JSON. Here I also use objOnline and objShipment for the other two helpers, and Order for the last row. I considered dropping the dynamic on phoneModelList in favour of a string. But I don't know for certain what getPhoneModelList returns, and changing the static type could shift overload resolution for DeserializeObject. So I keep dynamic and only fold the declaration into the assignment. cnt gets its count at declaration. The == true goes only if SkipWarehouseInspection is a plain bool. I need to confirm its declaration in this method, because with a nullable bool the bare condition would not compile.

One edge case matters. Order is a reference to the same element as orderDetailsPhone[orderDetailsPhone.Count - 1], not a copy. FMIPMessage set through it must still show up on the list element that the caller gets back. Keeping it as a plain alias preserves that. The branches that test IsFMIPLocked, IsLostStolen and IsZeroValue still index the list directly, and I leave them that way to keep the change purely about names. The message strings, the Convert.ToInt32(obj.OrderDetailID) argument and the optionalheaders pass-through stay exactly as they are.

The same cleanup applies in the sibling channel classes. That means the renames around SearchOrderDetails results, the needless (dynamic) casts on obj, the ttlCount initialisation, and the misleading EnterpriseID local in the blSelsaNor_Warehouse constructor that actually holds CacheManagerID. Unused list allocations in InspectionTestDetails and InspectionDeviceInspectionGradeDetails go too. Each of those is likewise a rename or a redundant-statement removal. I should grep for any other reference to the old local names within the same methods so nothing is left pointing at a removed identifier.

Since nothing should change in behaviour, tests should pin the current outputs. Two cases should go through the join: a mix of SKUID 0 and known-SKUID rows, checking order and count. With SkipWarehouseInspection true, the last row needs separate cases for FMIP locked, lost/stolen and zero value with the PDF flag. Each should get the expected FMIPMessage text on the returned list element. PDFImage should be filled only when SaveWarehouseLabelPDF returns true, and left empty when it returns false.